The launcher's quests and events pages are empty today, even though a catalog of content ships next to the executable. Players should see the quests listed on the first page and the events on the second, with a details pane for the selected entry. Event times should appear in the event's own time zone. A catalog marked as a demonstration should only be listed when the launcher is started with --preview. Otherwise the page should explain that preview mode is needed. When the catalog cannot be read, the reason should be shown in place of the list.

At present the launcher has page buttons and a community view that is shown only on the fourth page. Nothing reads content.json, so the quests and events pages draw no content. I want one owner-drawn ListBox named ContentList and one read-only TextBox named ContentDetails. Both are reused across the quests, events and calendar pages rather than built once per page. The page switch then just clears and refills the list from the parsed catalog and selects the first item. That first selection fills the details pane.

The catalog is parsed once in the constructor. The preview flag comes from whether args contains "--preview", so demo content is refused at parse time. IOException and FormatException are caught and their message kept. When there is no catalog, the quests and events pages hide the list and widen the details pane so it carries that message. The message has to mention preview mode when a demo catalog is refused, and that still needs checking in the parser. The details text also needs a Describe step that formats occurrence times, including converting UTC to the event's zone.

These tests fill in a CatalogPageTests class. The first test uses the shipped catalog. It should pin the three quest titles in order, then click Page_events and check the first event's title. It should also check the formatted occurrence line, which must show 23:00 UTC converted to 20:00 in America/Sao_Paulo. The second test rewrites "demo": false to true in the shipped file. It checks that the list is empty and the preview message appears, then that --preview lists three items. The original file is restored in a finally block so other tests are unaffected.